The enum members used across the server (sync interval, status, calculation base, group, quantity) have been renamed to a shorter, uniform naming scheme, so this data-access class no longer compiles. Its check for removing Class A parameters under a 400 Hz nominal frequency still uses the old unsynchronized interval name. It needs to build again and keep behaving exactly as before.

RemoveClassAParametersFor400HzNominal builds a throwaway NetworkFeederMeasurementParameter in Group.Net_400Hz with a SyncInterval of IntervalSynchronized.No. It then reads the NetworkNominalFrequency configuration between startTime and endTime to decide whether the nominal frequency is 400. IntervalSynchronized has been renamed, and the ModbusGateway code now passes IntervalSynchronized.ISN where it used IntervalSynchronized.none. So the old No member is probably gone, and this line breaks the build.

The fix is a name swap only. I keep the same constructor call and the same other arguments (Group.Net_400Hz, CalculationBase.StandardAvg, QuantityEnum.V, AvgCalculationType.Harmonic), and I use ISN as the "not synchronized" value. I won't pick a timed interval, because that would change which configured parameters this temporary parameter is compared against. I still need to confirm that ISN has the same meaning and value that No had here, since two old names now map to it. A test should check that Class A parameters are still removed when the nominal frequency is 400 Hz and are kept otherwise.